The skill-set icon built by SkillSetIconCreation always takes its GameObject name from the first game in the data model, whatever gameId is passed in. Each icon should be named after the game it actually represents, so icons can be told apart by name.

Right now SkillSetIconCreation loops exactly once, with i running from 0 to below 1. It loads the sprite by gameId, which is correct. The name, though, comes from games[i].name, and i is always 0. So every icon ends up named after games[0] no matter which game it is for. The comment above the loop admits this. The cause is that the loop index is used where the game id belongs.

I want to look the name up by id through GameDirector.instance.dataModel.GetGame(gameId) rather than indexing games with gameId. Ids are probably not the same as list positions, and indexing could go out of range. I'll leave the single-pass loop and the i-based anchoredPosition alone, and I'll update the comment. The games local becomes unused, so it probably should go; no compiler warning would flag it. GetGame's behaviour for an unknown id still needs a look, since it may return null. A test should call this with a gameId other than the first game's and check that the icon's name matches that game.